Chain frost can crash when its extra bounce fires. The first projectile is built fine when the exclude list for units or the exclude list for buildings is null. But when the random extra-bounce roll succeeds and there is a second target, creating the copied lists throws an exception. This happens for both the unit-target path and the building-target path. The extra bounce should work whether or not exclusion lists were supplied, and it should keep the same exclusion behaviour as the main projectile.

In ProjectileManager, the chain frost spawner builds a main ChainFrostProjectile that receives excludeList and excludeBuildings exactly as given. When UnityEngine.Random.value is below extraBounceChance and the target list has more than one entry, it also spawns a second projectile. That one aims at units[1] or buildings[1] and deals Mathf.CeilToInt(damage / 3.0f). For it, the code copies both lists with new List<Unit>(excludeList) and new List<int>(excludeBuildings). The copy constructor throws ArgumentNullException when its argument is null. The main projectile clearly accepts null lists, so callers probably pass null sometimes, and then the extra bounce crashes.

The copies themselves should stay. Two projectiles bouncing independently must not share one list, or each would exclude the other's hits. I see two options. I could turn null into an empty list before copying, but that changes what the second projectile receives compared with the first. Or I could copy only when the list is non-null and pass null through otherwise. I'll take the second, a conditional on each argument. It keeps both projectiles getting the same kind of value and relies on the constructor already handling null. The two lists are checked separately, because either one can be null without the other. Both call sites need the same fix.

A test should spawn chain frost with extraBounceChance at 1 and at least two targets. It should cover null unit exclusions, null building exclusions and both null, for unit and building targets. It should assert that no exception occurs and that two projectiles are added. A further case should confirm that non-null lists still reach the second projectile as separate copies.